Setting or reading a variable through a project tree never reaches the modules. PutVar returns an empty result at once, so values never arrive, and a module that rejects a value stops the search. Values should reach the module that accepts them, so linked group variables work.

Right now the private PutVar(Project, …) creates a fresh Validation and returns it straight away, because its null check always passes. The loop over prj.projects is never reached. Even if it were, it stops at the first non-null answer, so the first sub-project that turns a value away ends the search. GetVar(Project, …) only walks prj.projects and probably never asks a leaf module for its value. A group's OUT variable therefore can't be passed on to the IN variable of a sibling module.

I'll start both methods from null. When a project has no sub-projects and holds a handler project in prj.prj, I'll let that project answer for itself. The prj.prj != this guard keeps the call from coming back into this object. In the loop I'll stop only on ValidationCode.OK. If every module rejects, the last answer is returned, and it stays null when there are no modules at all. In the sink wiring, each module needs its own local name rather than the first one registered. A test should build a group with two modules and check that one module's OUT value reaches the linked IN variable of the other.